Opening several LAS files at once in the point cloud engine gives wrong point data when some of them carry RGB color and others do not. The record layout and its byte size are shared by every open file. So a plain file read beside a color file comes back with color-sized records, and opening or closing another file changes a layout already in use. Each open file should always read with its own layout, with color exactly when that file has it.

Today the Properties3D constructor runs GatherMetadata and then changes the static LasConstants.PropertyType. It adds WellKnownFields.ColorProperty and raises LasConstants.BytePackingSize by ColorSize when the file has color. It removes both again when the file has no color. The reader uses that shared state in three places. GetReadSize multiplies by BytePackingSize, the chunk builder sets its TypeInfo parameter to LasConstants.PropertyType, and GetOne clones LasConstants.Template. Any instance opened later with a different color status therefore rewrites the layout for instances that are already reading. The Contains check and the conditional Remove only keep the field list and the packing size in step with each other. They do nothing about the instances sharing one state.

I'll give each Properties3D its own clone of the property type, with color added only when _isColorAvailable is set, plus a default template built from that clone. Byte sizes come from _propertyType.GetBytePackingSize() instead of a stored counter, so there is no separate number that can drift. In this file, CreateChunk uses _parent._propertyType and GetOne clones _parent._template, so the nested reader needs _parent to be protected rather than private. The clone must happen after GatherMetadata, because color presence is only known once the header is read. Whether LasConstants.Template itself still includes color should probably get a look. A test should open a plain file beside a color file and check that the plain file returns 30 bytes per record, that is 90 bytes for its 3 points even when 10 are requested. It should then write and close a second color file, and check that the first color file still has the color field and round-trips its colors.